The main menu manager has a few confusing local names, and they make it hard to read. In the charity-page raycast, the hit result is called outRay. In loadLevel, a local string has the same name as its enclosing coroutine. The zoom-in fade uses a hashtable called yParameters, which says nothing about what it holds. There is also an unused local that reads the player's current zone. I want this code cleaned up so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: donation link, zoom/fade transition, scene loading.

Right now, on the charity page, the select press casts a ray from the mouse position out to 10000 units. If the collider it hits is named "Pangea", it opens the donation URL, and the hit result is held in outRay. In the zoom-in path, the fade options for levInfoScreen are collected in yParameters. That table has alpha, amount, easetype, time set to twice zoomDownTime, and oncomplete pointing at loadLevel on this gameObject. The name probably echoes the zParams table built for the camera move, but it is not a y-axis anything. In the loadLevel coroutine, a local string also named loadLevel stores _globeManager.LevelDot.name and is later passed to FTCore.Instance.LoadScene. Separately, in the play-transition branch, lastUnlockedZoneIndex is set from StatsManager.Instance.Zone and never read.

The problem is clarity, not behaviour. A local that shadows its own method name invites mistakes. That matters here because iTween invokes loadLevel by string, so a reader may wrongly think the string and the method are connected. An unused read from StatsManager hints at logic that does not exist. So I'll rename the locals to hit, fadeParams and levelName, and drop the dead line. I'm deliberately leaving the coroutine's own name alone. The "oncomplete" entry refers to it as a string, so renaming the method would quietly break the fade callback with no compiler error.

Edge cases are few. Removing the Zone read is only safe if the getter has no side effects; I expect it is a plain property, but I'll give it a quick look. The duplicate AudioPlaySingle(AudioZoomIn) in that branch is outside this cleanup. Changing it would alter what the player hears, so I leave it. I also keep the mixed tabs and spaces as they are, to keep the edit small.

Nothing else should need to change, since every renamed identifier is local to its method. To check it, I'd confirm three things: clicking the Pangea collider still opens the donation page, selecting a level still fades levInfoScreen and then loads the scene named after the selected level dot, and the screen pop before loading still happens when the menu is not in focus.